The Form1 code is split across several partial files, and each one keeps its own private database helpers. One has a query helper and an execute helper that take a dictionary, another has its own ParamArray pair, and the customers part runs through the shared dbCon object. They do the same job with small differences in how parameters are passed and how connections are opened. That makes the code harder to read, and the same fix has to be made in many places. The company, till, shop, country and currency code should go through the one common query and command path the rest of Form1 uses. Behaviour must stay the same.

In this part of Form1, every database call goes through two private functions. `tabla` builds a DataTable and takes an optional `Dictionary(Of String, Object)` of parameters; callers that need none pass `Nothing`. `ejecutar` takes a connection string, the SQL and a dictionary, opens its own connection and returns `ExecuteNonQuery`. The other partial files have grown their own copies of the same idea: `tabla_parte2`/`ejecutar_parte2`, `con_p1`/`valor_p1`, and `tabla_clientes`/`valor_clientes`/`orden_clientes` on the shared `dbCon`. I am removing these in favour of the common `tabla_sql` and `valor_sql`, which take the SQL followed by alternating name/value pairs. This file's pair has to go the same way.

Most call sites are a direct translation. `abrir_empresa`, `ulttpv`, `ultdiv`, the families combo and the currencies grid take no parameters and just drop the `Nothing`. `busqu_pais_alta_provee`, `busqu_pais_alta_provee_nombre`, `nuevodepartamento` and `guardardepartamento` each pass one or two pairs. `update_empresa` and `nuevatpv` flatten their dictionary literals into pairs, keeping every name and value in the same order. Writes go through `valor_sql` even though their result is ignored. The logo update still sends `File.ReadAllBytes` as a value, and because the pairs are `Object`, the byte array and the integer `SelectedIndex` for `@tarifa` pass through unchanged.

One caller does not fit. The routine that writes the company row to the second database builds its connection string from `server2`, `usu_loc`, `password2` and `nbd` instead of `dbCon`, and `ejecutar` was the only helper here that accepted a connection string. I don't want to widen the shared helpers with a connection-string argument for one caller. So that insert opens its own `MySqlConnection` and `MySqlCommand` inline, adds the existing dictionary's entries as parameters, opens the connection and runs the statement. It stays inside the same `Try` that reports failures through `gestion_de_error`.

`showgrid3` needs care. It used to add `@local` only when a shop is selected. Now I append the `WHERE` under the same condition but always pass the `@local` pair. When the index is 0, the parameter is unused in the SQL, and MySQL's client should probably ignore it, but that needs a check. The other consequence is that `codigo_de(tpvs.depsec.SelectedItem)` now runs even when the placeholder item is selected. `codigo_de` must not throw on that text. I still need to look at its body, and if it can fail, I'll go back to passing the pair only inside the condition.

Outside this file, the other partials change the same way: their helpers are deleted and their calls moved to `tabla_sql`, and files with no direct MySql use left lose their `Imports`. This file still builds a `MySqlConnection` for the second-database insert, so its import must stay. I also need to confirm that `valor_sql` opens its own connection rather than reusing `dbCon`'s open state. Otherwise an insert here could clash with a reader open elsewhere.

A test should cover the following. `abrir_empresa` fills the company window from row 1. `update_empresa` inserts when the row is missing and updates when it exists, and the logo is stored only when `nom2` names an existing file. `ulttpv` and `ultdiv` return 1 on an empty table. `showgrid3` lists all tills with no shop selected and only that shop's tills otherwise. `nuevatpv` stores the check-box flags as "1"/"0". The second-database insert still reports errors instead of throwing.